The comments in the generic matrix Sin and Cos wrappers refer to a method called "YF", but the code calls PrepareResult. This misleads anyone reading how result preparation works. The comments should name the method the code actually calls.

In the Sin wrapper, the null check on matrix is followed by a comment saying "YF" may swap matrix and result and returns a value. The next line calls PrepareResult(ref matrix, ref result) and stores the return in mm. The Cos wrapper does the same thing: it calls PrepareResult and then has a comment saying the value returned by "YF" is not applied to the result before it returns matrix.CosCore(result). No method called YF is invoked here, so the comments describe the call under a name that doesn't match. I'll change those references to PrepareResult so they line up with the code.

The Sin comment goes on to say the value is "handed to the second YF call on the core result". That part is unclear to me, and the following comment lines still need a look before I decide whether to change them. This is a comment-only change, so behaviour stays the same and no test is needed. Other wrappers in the file probably have the same wording and should get the same check.